The camera-cycling logic in GameManager keeps its position in a private field called `temp`. The name gives no hint that it tracks which camera view is active, so anyone reading or changing the camera button handler has to trace every branch to work out what it means. Give the field a name that says what it holds. The cycling order and all camera behaviour must stay exactly as they are now.

Right now `onCameraBtn` branches on the integer `temp`. At 1 it turns on the right camera. At 2 it turns on the left, at 3 the interior and at 4 the bridge, deactivating the earlier cameras each time and incrementing. Any other value takes the final branch, which restores the main camera and sets the counter back to 1. The counter starts at 1 in its declaration. The only thing wrong is the name: `temp` reads like scratch storage, not persistent state that survives between button presses. I'm renaming it to `cameraNumber` because that matches what the branches compare against. I considered replacing the if/else chain with an enum or an array of cameras, but that would change structure and risk altering which cameras get deactivated in each branch, so it belongs in a separate change.

The rename covers the field declaration, every comparison, every increment and the reset in the final branch. I'm also updating the explanatory comment, which names the variable and describes the steps from 1 to 5. The field is private, so nothing outside this class should depend on it. I'd still search the class for any other use of `temp` elsewhere in the file before finishing. No behaviour changes, so the existing cycle order and the wrap-back to the main camera are what a quick manual check or test should confirm.